Obstacle placement breaks in three ways. Maps whose layouts need more obstacles of a type than its pool holds fail once the pool runs dry. Obstacles whose spawner has a random offset of zero still go through the offset path. Anything placed in the map's last row throws. All obstacles in a layout should place, in every row, and a zero offset should mean no offset at all.

Today `_GetObstacleFromPool` returns whatever the pool's `GetObstacle` gives. Once the pool is exhausted that is null, so `PlaceObstacle` then fails on the null obstacle, and the method's own comment admits it. The offset check uses `Fixed.Zero <= spawner.randomOffset`, so a spawner with offset zero still enters the branch that maps a 0..99 draw into an offset. That draws from the random source and then divides by `50/randomOffset` with a zero offset, which looks wrong. The grid is allocated as `MapSizeX` by `MapSizeZ - 1`, and the loop stops one row short, so a cell in the last map row indexes past the array. The comment there even says so.

I plan to fall back to `spawner.GetObstacle(random)` when the pool yields null. That matches what the non-pooled path already does, so the pool stays an optimisation and never acts as a cap. Growing pools up front would mean guessing counts per map. The offset condition becomes strict `<`. The grid gets full `MapSizeZ` rows in both the allocation and the init loop. Anything else that sizes or walks the grid with `MapSizeZ - 1` probably needs a look too. A test should fill more rocks than the pool holds (22 against 20), with one in the last row and the offset set to zero. It should check the total count and that the last-row rock sits exactly on its cell centre.